Many source files, this wizard form among them, carry using directives for namespaces they never use, such as layout customization and SQL helper namespaces. Fully qualified enum names also clutter the auto-contribute switch. The noise hides which assemblies each file really depends on and gets in the way of trimming references. Each file should import only what it actually uses and should read cleanly.

This form imports DevExpress.XtraLayout.Customization and AldaVio.SQLMethods, but nothing in it appears to reference anything from them. It also imports AldaVio.Enumerations, yet the switch on tempMode spells out AldaVio.Enumerations.AutoContributeModes in full on every case label. That leaves the directive unused and makes the labels long. I want to drop the three unused directives and write the cases as plain AutoContributeModes.AutoContributeMyWork, NoThanks and OnlyAfterICheckTheApprovedBoxforEachRecord. The same kind of cleanup is running across the other files in this pass.

The risky part is that I am removing the Enumerations import and shortening the enum name at the same time. The short name only compiles if AutoContributeModes resolves through the enclosing AldaVio namespace or one of the remaining imports, so I need to confirm where the enum actually lives before relying on it. I also need to check that no other part of this file uses something from the removed namespaces, such as an extension method or a type that would quietly bind elsewhere. The switch should keep its behaviour: each of the three modes checks exactly one box, and any other mode leaves all three unchecked. The real test is a clean build, plus a quick run of the wizard for each mode.